The INI reading and writing routines each load the settings file on their own, with two slightly different ways of coping with a missing file. I want a single shared way of getting a file's lines, where a missing file counts as empty. That way reads and writes cannot drift apart, and later changes to how files are loaded happen in one place.

Right now `ReadIni` checks `System.IO.File.Exists(IniPath(file))` and returns `defaultValue` early when the file is absent, otherwise building a list from `ReadAllLines`. `WriteIni` starts from an empty list and appends the file's lines only when it exists. Both express the same idea, "the file's lines, or nothing," in two shapes. I'll pull that into one private helper in `IniWriter` that returns a `List(Of String)`: empty when the file is missing, filled otherwise. Both routines then call it. I'm using the append-if-exists shape from `WriteIni` because it already gives the "missing means empty" meaning without a separate exit path.

The catch is that `ReadIni` loses its early return. On a missing file it now passes an empty list to `FindKey` and relies on that returning a negative index, so that `If index < 0 Then Return defaultValue` still applies. `FindKey` ends in `Return -1`, which probably covers an empty list, but I'll confirm that no section lookup touches an index on empty input. A test should pin down that reading from a nonexistent file returns the default, and that writing to one creates the key as before.